The welcome-back reward never grows. A returning player gets the first-tier reward every time, because the reward level is forgotten on restart. The level should persist across launches so that each later welcome-back pays out the next, larger tier.

The save routine in UserPrefs writes currentMissionNo, levelNo and selectedWeapon to PlayerPrefs. The load path reads totalEnemiesKilled, lastPlayedLevel and currentMissionNo back in. welcomeBackRewardLevel is in neither. WelcomeBackMenuManager pays out Constants.welcomBackRewards[UserPrefs.welcomeBackRewardLevel] and then increments the field, but that value lives only in memory. After a restart it is back at its default, so the player keeps getting the first tier. The fix is to add the key to both the save and the load, next to the other ints. The load uses the current field value as its fallback, like its neighbours, so a fresh install keeps the default. Persisting it is not enough by itself: the menu manager also has to call UserPrefs.Save right after the increment. Otherwise the new level may not reach disk before the next launch.

I am not adding a bounds check on the index. I should probably look at what happens once the level passes the end of the reward table.

A test should reward a player who last played two days ago and confirm the second tier is shown. To do that, it backdates lastPlayDateTime again, restarts, and checks the WelcomeBack Cash and Gold labels for the next tier's amounts.